The CAC message classes, such as the one for unequal counts of conditional numbers in pattern border columns, still pass the old evidence message kind CACheckError to their base constructor. All CAC check messages should be reported under the CAC evidence message kind instead, so they are grouped and filtered the same way as the rest of the message infrastructure expects. The classes also carry a using directive for the BackReferences namespace that is no longer needed, and it should go. Behaviour apart from the kind must stay unchanged.

This message class has three constructors. One takes a single selection query and an optional pin position, one takes a list of queries and a required pin position, and one takes a list of queries and explicit pin tuples. All three call the base constructor with EvidenceMessageKind.CACheckError, the specific CACheckMessageKind.CAC_AmountOfConditionalNumbersInPatternBorderColumns, and true. The other CAC message classes follow the same pattern, and the evidence kind now to be used is EvidenceMessageKind.CAC. So the fix is to swap the first argument in each constructor and touch nothing else. The pin handling, the DevelopmentMessage text and the second and third base arguments stay as they are.

I could add a shared helper or a base class that supplies the kind. But each class already spells out its own base call, and the sibling classes for the missing KW form piece number, nested conditional numbers, the missing needle action in the Mc-Jac column and symbol-only-for-KW state get the same one-token edit. Keeping the change mechanical makes it easy to review.

The BackReferences using is probably redundant, because BackReferencePins is reachable without it. I will drop it and let the compiler confirm that. If the build fails, that confirms the namespace is still needed. Any code that filters or switches on CACheckError still needs a look, and it may need updating wherever the enum member is renamed or removed.

A test should build each constructor overload and assert that the resulting message reports EvidenceMessageKind.CAC along with the unchanged CACheckMessageKind. It should also check that the pin positions are still recorded as before. That includes the case of a null pin position in the single-query overload.